A message box can show the wrong text. If one message box has already been created, for example an invalid-key notice, a later box such as the "game bought" one still shows the earlier message. Each box should show the text it was created with, and its OK button should still close it. I also want tests for two more things: moving text-input focus on a dialog that has a single input, and switching the game to render into a target.

fgMsgBox loads "dlg/MsgBox" through fgGame.Get.Content.Load. The content manager caches what it loads, so every instance gets the same dialog object, not a fresh copy as its doc comment says. The constructor then calls Variables.Add with a new "m_msg" variable. The second box therefore leaves two m_msg entries on the shared dialog. A lookup like FindVariable probably returns the first one, which is the old text. I could load a separate copy for each box, but that works against the cache. I could clear Variables before adding, but that would also drop any other variables the dialog defines. Setting the existing variable with SetVariable replaces the text in place, so that is what I'll use. The doc comment needs rewording to say the dialog is shared.

The purchase test gets an extra step. It builds one box with the InvalidKey string and does not open it, then builds and opens a second box with GameBought. It asserts that m_msg on the open MsgBox equals the bought text, then clicks "ok" and checks the box is closed. In the name-entry test, I call ChangeTextInputFocus(null) on the EnterName dialog before typing. With only one input, focus should wrap back to it, and the existing check on the generated name shows whether typing still reaches it. In the screenshot test, I turn RenderInTarget on for one frame and assert that fgDraw.Get.BackBuffer is disposed. Then I switch it back off so the later full-screen checks run in the normal mode.